Config data breaks in two ways. Loading or saving a file whose elements carry attributes, such as a version on the root, misbehaves because attributes are lost or moved. Setting a plain value where a base64 value was stored reads back garbled. Attributes and plain values should survive.

The constructor that wraps an existing node copies its InnerXml and then calls Attributes.Append on each of the source's attributes. The reverse copy in the write-back method does the same. Append does not clone. It takes the attribute away from its current owner element. That strips the source, and it changes the collection that the foreach is walking over. When the node belongs to another document, the append probably fails outright. The fix is to import each attribute into the target's OwnerDocument with ImportNode and append the import. The source keeps its own attribute, and the copy lives in the right document. I use ImportNode rather than CloneNode because the document has to change.

In SetValue, an old encoding="base64" marker stays on the element, so GetValue decodes the new plain text. I remove that attribute before writing the content. I expect the CDATA/base64 branch that follows sets the marker again when it is needed, but that still needs a look.

Tests should pin down two things. A root element carrying version="1" should load and save without trouble. SetValue("Ends", "plain") after a base64 value should read back as "plain".